The recipe configuration form, with its recipe group and recipe data tabs, does not build. The designer code creates and wires many controls: the tab pages, recipe and group lists, element and data grids with their columns, the toolstrip buttons, the external-address options and the import/export file dialogs. But the form class has no member fields for them, so every reference fails. The form should compile again, open in the Windows Forms designer, and behave as before, without changing its layout or behaviour.

The designer partial for this recipe form holds a large InitializeComponent that runs up to the closing #endregion near line 883, and then the class and namespace simply close. InitializeComponent probably assigns and configures controls such as tabRecipe, tpRecipeGroup, lstRecipes, cmbRecipeId, dgvElement, dgvData, tsElementOpt and tsRecipeOpt. No matching fields exist on the class, so the compiler cannot resolve any of those names. The fix is to give the class the missing declarations.

The conventional home for these fields is the designer partial itself, right after the InitializeComponent region, where the Windows Forms designer expects them and rewrites them. I could put them in the hand-written code-behind partial, but the designer would then risk declaring them a second time, and they would sit apart from the code that creates them. So I am putting them after #endregion as private System.Windows.Forms fields, with fully qualified type names in designer style.

Each field's type has to match what InitializeComponent constructs, or assignments and property accesses will fail. The element grid has both text and combo columns: id, tag, usedNum, integerNum and decimalNum are DataGridViewTextBoxColumn, while dataType and dataFormat are DataGridViewComboBoxColumn. The recipe data grid probably uses the generic dataGridViewTextBoxColumn1 through dataGridViewTextBoxColumn5. The toolstrips mix ToolStripTextBox, ToolStripButton, ToolStripSeparator and one ToolStripLabel. nudRecipeGrpNum is a NumericUpDown. rdoNum and rdoName are radio buttons, each with a companion variable button, btnNumVar and btnNameVar, inside pnlOuterAddr next to chkOutAddr. openFileDlgImport and saveFileDlgExport are the import and export dialogs. Names must match character for character, including the less descriptive toolStripLabel1, toolStripSeparator4 and toolStripSeparator5, because renaming them would break the designer code and any event handlers in the code-behind.

Something else still needs a look. The components container used by Dispose is not one of the fields I am adding. I need to confirm it is declared somewhere in this class; if not, it needs a declaration too. I also have to check that none of these names is already declared in another partial of the same class, since a duplicate would turn one build error into another. In the same area, the RecipeTableForm designer partial is dropping its own block of field declarations, including its components field. Its fields are probably declared somewhere else now, and that form should be rebuilt alongside this one to confirm nothing is left undeclared on either side.

A few edge cases matter. Any control that InitializeComponent creates but that is missing from my list will still fail, so I will compare the list against every this.-prefixed assignment in the region rather than trusting memory. Fields the designer code never uses would only cause warnings, but they would suggest the two have drifted apart. Some controls may be added to parent containers without being assigned to a field; those need no declaration.

For verification, the main check is that the project builds cleanly and the form opens in the Visual Studio designer without errors. A runtime check should then open the form and switch between both tabs. It should add, insert, delete and delete-all rows in both grids through the toolstrip buttons, use both search boxes, toggle the external-address checkbox and radio buttons, and open the import and export dialogs. That confirms each declared field is the object the event handlers actually reach.